In Basket, the field that holds the basket's horizontal movement sign is called `temp`. The name says nothing about its purpose, so the side-to-side motion logic is hard to read. Give it a descriptive name without changing how the basket moves. This is part of a naming cleanup in several scripts.

Each frame, once the early-return guard passes, the movement code shifts `m_transform` along x by `temp * Time.deltaTime * 0.5f`. It sets `temp` to -1 when x reaches `offsetX + 0.4f` or more, and to 1 when x reaches `-offsetX` or less. The field starts at 1. So `temp` is really the travel direction. I'm renaming it to `direction`. I'm not turning it into a bool or an enum, because the multiplication uses the int sign directly, and keeping it as an int leaves the arithmetic and the boundary checks exactly as they are. The same kind of cleanup is happening in Canvas_Loading, GameManager and PrestrainManager, where vague names are being replaced.

The field is private. Its uses are probably all in this movement method, but I'll still search the class for any other reference. Because nothing changes at runtime, a test only needs to confirm the behaviour is the same. The basket should start moving right, turn back at or past `offsetX + 0.4f`, and turn again at or below `-offsetX`.